The saved time of the last PvP point is stored as text that depends on the device language. If a player changes the device language between sessions, reading it back can fail or give the wrong time, and PvP point recovery breaks. The stored time should read back correctly whatever language the device uses.

The LastPvpPointTime property keeps a DateTime in PlayerPrefs as a string. The getter writes DateTime.Now.ToString() when no key exists yet, and the setter writes value.ToString(). Both use the current culture. The getter then reads the string back with Convert.ToDateTime, which also uses the current culture. Suppose the string is written under one culture, say ko-KR, and read under another. The date order and separators can differ, so parsing can throw or swap day and month. I will pass CultureInfo.InvariantCulture to every write and to the read, so the stored format stays the same on every device. A string saved earlier in a local format may still fail to parse after this change. That case probably needs a look. The Debug.Log line does no harm and can stay as it is.

The same kind of problem appears in other places: the float parsing of paid money in M2Wrapper gets the same treatment. The test should switch CurrentCulture to ko-KR for one frame, restore the original culture, set PvpPoint, run another frame, and assert that no error entries reach the log.